The level select page of the pause menu works, but its code is hard to read and maintain. Local variables carry meaningless names such as num, num2, vector, vector2, list3 and title2. Integer-to-float casts are cluttered and add nothing. Anyone touching scrolling, cursor navigation or the quick restart dialogs has to work out what each value means before making a change. I want the page to read clearly, with names that say what each value is and no needless noise. Scrolling, cursor movement and the quick restart modals must behave exactly as they do now.

This page handles several things. It does mouse and wheel scrolling with rubber-band damping past the ends. It moves the cursor through a grid six items wide with rows 51 units tall. It computes scrollMax from the item count, and it shows one of three ButtonModal dialogs for quick restart options. The logic is sound, but the locals are named num, num2, vector, vector2, list, list2, list3, title, title2, title3 and so on. In EnsureItemIsInView you cannot tell at a glance that num is the top of the cursor's row and num2 its bottom. In the update loop, vector is the mouse position scaled by 100 and vector2 is the per-frame drag delta. The cursor code saves num before handling input so it can tell whether the cursor moved.

My plan is to rename, not restructure. The values become mousePos, delta, prevCursorAt, rowTop and rowBottom. The three modal setups get title, text and options names that reflect their branch. Every expression stays the same, so the 51f and 6f constants, the 306f and 157.5f offsets, the 3f drag threshold and the 100f damping range are all untouched. I could pull these constants into named fields, but that goes beyond what the task asks. I would rather keep this a purely cosmetic pass that is easy to review.

The modal naming needs some care. The first two dialogs are built inside nested if blocks, and each ends in a return. The third is declared afterwards in the enclosing block. C# does not let a nested-scope local share a name with a local declared in an enclosing scope, even if that declaration comes later. So if the third branch uses title, text and options, the nested ones cannot. I'll call those setTitle, setText, setOptions and clearTitle, clearText, clearOptions, which also matches what each dialog offers. The lambda parameter is option, singular, so it does not clash with options.

The casts are the other edit. Expressions like (float)this.cursorAt / 6f and (float)(this.items.Count - 1) / 6f already divide by a float literal. The int operand is promoted to float anyway, so dropping the cast gives the same value. The same holds in CenterOnCursor, EnsureItemIsInView and the scrollMax calculation. The one trap would be dropping a cast where the divisor is an int, because that would turn the division into integer division. I'll check that every site I touch divides by 6f and not 6. Mathf.Floor and Mathf.FloorToInt then see identical inputs. The two down handlers compare the cursor's row with the last row, and they keep the same results. That includes the jump to the last item when the row below is only partly filled.

Nothing outside this class should need changing. All the renamed identifiers are method locals, and the fields (scroll, scrollTarget, scrollMax, startMousePos, prevMousePos, cursorAt) keep their names. Serialized data and other scripts are therefore unaffected.

A test should pin down behaviour that must not move. For a few item counts, including fewer than six items and a count that is not a multiple of six, scrollMax should match what it gives now and never go below zero. For various cursor positions, CenterOnCursor and EnsureItemIsInView should produce the same scrollTarget as before. Pressing down from a row above a partly filled last row should still land on the final item. Each quick restart state (none set, set to the current item, set elsewhere) should still open a dialog with the same option order and the same default and cancel indices.